The tests for the exporter core leave two gaps. They hard-code the project file's XML namespace string, so they can drift from the namespace the project reader actually uses, and a change there would leave the tests building documents the reader never sees. Nothing checks how stored settings behave through RegisterEditor. A setting that has never been stored should read as null, so its default gets written. A number written for the video standard should read back as text. Both behaviours should be pinned by a test, and the test must leave the user's registry as it found it.

The project-document helper in the tests wraps each body in a root element whose xmlns comes from a private constant holding the namespace URI as a literal. The reader keeps its own copy of that URI as XML_FILELIST_URI in XMLProvider. The test literal is a second source of truth, and nothing ties the two together. I want the tests to use the reader's own value. The constant is probably not public, and I would rather not widen production visibility for a test. So I'll put a small nested class inside the test class that derives from XMLProvider and republishes the value as a public constant. That needs no change to the reader. The project helper then builds its root from that constant, and the private literal goes away.

For settings, the callers rely on RegisterEditor.Read returning null for a value that was never written, since that is how they decide to write a default. They also rely on Write of an integer reading back as a string, because the video standard is stored as a number but consumed as text. A test should check both. First, a freshly named value under OnimushaType.EXPORTER and OnimushaModule.Common reads as null. Then Write with 1 returns true, and Read gives exactly "1".

The test touches the real current-user registry, so isolation and cleanup matter. I'll build the value name from a GUID so it cannot collide with a real setting or with a parallel run. Cleanup has to run even when an assertion fails, so it goes in a finally block. I don't want the test to hard-code the subkey path RegisterEditor derives from the type and module. If that mapping changes, the test would leave debris behind. Instead, cleanup walks down from Software and deletes the unique name wherever it appears. DeleteValue is called with throwOnMissingValue false, and each opened key is disposed. Because the name is unique, the sweep cannot remove anything else.

That walk opens every subkey under Software for writing. I still need to check whether some subkeys on a normal machine refuse write access or come back null, since either would make cleanup throw.